The realized FX settlement posting code calls regs.PostFromLines with named arguments that the method does not declare, such as refCode, refType, docNoDisplay, Disc, UserId, FiscalYearId and date. It also passes a set of optional settings that are not parameters at all. Because of this the class does not compile, which blocks the build and stops realized FX gains and losses from being posted for settlement vouchers. The call needs to match PostFromLines as it currently exists. The posted entry should keep the same reference, type, notes, status, user, fiscal year, cost center, date, lines and transaction.

Right now the settlement path builds a posting line set and hands it to regs.PostFromLines. It uses argument names like refCode, docNoDisplay, Disc, UserId, FiscalYearId and date. It also passes regsAvgMode, overrideDebitAccId and overrideCreditAccId, docTotal, docDateTime, docRef, relatedRegsRef, docParty, allowCrossCostCenterNettingException, exceptionReason and inventoryMovementId. The method's real signature uses regHeadRef, regHeadType, regHeadNotes, regHeadStatus, userId, fiscalYearId, costCenterId, createdDate, lines and transaction, so the named arguments don't bind. I'll remap each value to its matching parameter: GetRefCode to regHeadRef, FxRealizedRefType to regHeadType, the prefixed voucher code to regHeadNotes, SourceModules.AccountingVouchers to regHeadStatus, and sanad.ShDate to createdDate. The user fallback to CurrentUserID stays as it is.

The extra options can simply go. Every one of them was null or false here, so none of them ask for anything beyond the default posting. I don't see a reason to add overloads to Regs just to accept defaults. I'll leave a short comment saying these options aren't parameters of the method, so nobody puts them back.

I should confirm that PostFromLines still returns the new head id. StampRegHeadSource depends on that id to tag the head with SanadFxSettlement and ShID, and DeleteSettlementRealizedFx later finds the entry through that tag. A test should post a settlement and check four things: the head has the FX realized type, the notes start with the settlement prefix, the date equals ShDate, and the stamped source lets the next run delete and repost without leaving duplicates.